When a signal has no periods at the given level and hysteresis, the method that slices the signal to its whole periods casts NaN positions to long. It then builds a slice from an undefined index and length. It should return an empty slice instead, so callers get a defined, harmless result.

Right now the method calls ScanPeriods and rounds StartOfFirstPeriod to a sample. It moves EndOfLastPeriod by the same offset, rounds it, and slices from start with length end - start + 1. When no period is found, both positions are NaN. The existing comment already says so, and it notes that casting NaN to long gives an undefined value. The slice bounds then depend on what the runtime does with the cast. That can throw out of range or return nonsense. The fix belongs before any arithmetic: if either position is NaN, return early.

I return Signal.Slice(Signal.LowerBound, 0). That is a zero-length slice anchored at a valid index, so callers still receive a Signal and need no special case. Throwing would force every caller to catch. Guessing some sentinel from the cast would keep the undefined behaviour. I check both positions because either one being NaN is enough to corrupt the length. The old comment is superseded by the new one. A test should feed a signal with no crossings, for example a constant, and assert a length of zero. It should also check that a normal signal still gives the rounded slice.